The Survey-side file's using block points at MIRITIA namespaces that the library no longer exposes as namespaces, such as ToolBar, Dialogs and QuickActionWidget, and at others it does not need. The goal is for the file to compile against the reorganised MIRITIA library with a lean, correct set of imports.

The file's header imports MIRITIA.Components.UI.ToolBar, Dialogs and QuickActionWidget as if they were namespaces. In the library these are probably now types whose nested members the code uses, such as listener interfaces. A plain using directive cannot name a type, so those lines must become using static directives. That keeps the nested types reachable without qualifying every reference, which is less intrusive than rewriting call sites. Several other imports look unused by this file: Maths, Core.Database, Media, GPS, GPS.Sensors, Modelling and UI.Map. Some of them may no longer exist at all, so I drop them rather than leave dangling references.

Sibling files across Survey and Stakeout are getting the same ToolBar conversion, so this file should match them. The risk is that a dropped namespace actually held a type the file uses. It might also be that a static import brings in a member name that clashes with one already in scope, as Utils does elsewhere and needs an alias there. A clean build of the project is the real check. It should confirm every symbol still resolves and that no name is ambiguous.